In PITIN runs, the game gets the pre-run questions wrong. A player's first run shows the controller question with the difficulty choice beside it. Every later run starts the countdown at once, so the player never sees the ready window and cannot pick a difficulty. The first run also never records the lighting colours, so the pit stop does not darken the scene on that run. The first run should ask only about the controller. Every later run should show the ready window with its difficulty choice and an Ok button. The pit should darken and recover in every PITIN run. The test scene and tests need to reflect all of this.

In RunMainLogic's PITIN branch, the first run turns on objectAskController, sets the PlayAskController pref and returns early. The lines that record originalColor, pitinColor and tunnelOutColor are therefore skipped, and the pit fade has nothing to work from. A later run skips the prompt and calls TaskSlowStart directly, so objectPintinReadyWindow is never shown. In this scene-building file, PitinReadyWindow sits inside AskControllerWindow, so the difficulty buttons appear with the controller question. The ready window's own Ok is left out on purpose, because next to AskControllerOk it would start the run twice.

The fix in RunMainLogic is to show either the controller prompt or the ready window, never both. The colour capture then runs in both cases, and TaskSlowStart is no longer called automatically. Both paths then wait for StartByManual. Because the two windows are never visible together, the double-start concern goes away. That means the ready window can get its Ok back. I'll build PitinReadyWindow as its own hidden window under ui and expose it as readyWindow. I'll give it an OkButton with UIButton and PitinReadyWindowOkButtonLogic, exposed as readyOk. That button probably calls StartByManual, but I still need to check. The difficulty buttons keep ready as their parent, so they move with the window. I could have kept the ready window nested and shown the parent instead, but then showing difficulty would also show the controller question.

To test the darkening, the scene needs a known ambient light. The bare scene's default may already be dark or unset, so a fade to pitinColor (0.02) would be hard to tell apart. I'll set RenderSettings.ambientLight to a mid grey of 0.5 right after loading the level. That value gets captured as originalColor, and the test can check the pit going below 0.1 and coming back above 0.4.

The tests need these changes:
- FirstRun drops the difficulty parameter and clicks only buttonControll and askOk.
- Returning waits for readyWindow, optionally clicks a difficulty, then clicks readyOk.
- J25 asserts the ready window stays hidden on a first run.
- J27 takes its difficulty through Returning.
- J28 uses a first run with TutorialStep 6, to prove the pit darkens even on the run that shows the controller question.
- The bend test that boots a returning run by hand now also has to click readyOk before waiting for START.